The product-kind enumeration carries many alias names for the same few values (for example TowarInny and Towar, or KompletKomponentow and Komplet), which makes code hard to read and check. The aliases should go, with callers using only the canonical names and behaving exactly as before.

In the availability check on production-order lines, the condition tests RodzajTowaru against TowarInny, KompletKomponentow and KompletProduktow, and requires poz.Towar to be non-null. In the enum, TowarInny is defined as Towar, and both Komplet aliases are defined as Komplet. So the check already means "goods or kits with a product attached", and every other line counts as available. Once the alias members are dropped from RodzajTowaruERP, this code no longer compiles. It has to name Towar and Komplet directly.

The values are identical, so switching names does not change behaviour. I keep the three-clause shape so the rename stays mechanical and easy to review. The second and third clauses both become Komplet, which is redundant but equivalent, and could later collapse to two comparisons.

Other callers that used aliases need the same treatment. Examples are Wyrób, Wersja and TowarUslugaUsluga_BezmagazynowaTransportowa, which map to Komplet, Komplet and Dowolny respectively. The removed aliases in the other enums of that file probably need the same sweep.

A test should confirm that Towar and Komplet lines with a product still go through the delivery-code or stock check. It should also confirm that services, fees and lines with no product are still treated as available.